On the single-patient scheduling view, the screening-group grid's buttons for printing the call-in letter, printing the report and removing the patient from a group throw unhandled exceptions when no real row is selected. This happens when the grid is empty, for example right after the last group is removed, or when the filter row is active. Removing a patient can also leave the group locked if anything fails after the lock is taken. The view can also crash on a visibility change before it has a parent element. These buttons should do nothing when there is no data row, and the group should always be unlocked.

Today btnPrintCallInLetter_Click, btnPrintReport_Click and btnRemoveFromGroup_Click all start by reading ugPatientScreeningGroupList.ActiveRow.ListObject, casting it with "as DataRowView" and taking .Row. That chain only works when a real data row is active. When the grid has no rows, ActiveRow is null and the first dereference throws. When the user has clicked into the filter row, ActiveRow is an UltraGridFilterRow. Its ListObject is probably not a DataRowView, so the "as" cast yields null and .Row throws instead. Either way the user gets an unhandled exception from a plain button click.

The simplest consistent fix is a guard at the top of each of the three handlers: return if ActiveRow is null or is an UltraGridFilterRow. Returning silently keeps the empty-grid case quiet rather than adding another message box. I could instead enable and disable the buttons whenever the active row changes. That would touch several grid events and still leave a window where a click slips through. A guard inside each handler is local and cannot be bypassed.

btnRemoveFromGroup_Click has a second problem. After the early-return check near the top, the code shows the confirmation, possibly calls Presenter.RemovePatientFromScreeningGroup and RefreshData, and only then calls UnLockMassSchedulingGroup. If the translation, the message box, the removal or the refresh throws, the unlock never runs and the group stays locked for this user. I will wrap the confirmation and removal in try and move the unlock into finally, so it runs on both the "No" answer and the failure paths. The early return before the try is left alone, because it runs before this block and should not unlock.

The VisibleChanged handler dereferences parentElement to check IsElementClosing and IsElementActivated. If visibility changes before the view is attached to its element, parentElement is probably still null. I will add a null check to the same early return, since a view with no parent element has nothing to refresh. The sibling view that edits or removes patients from the unscheduled list also relies on ActiveRow alone. It should fall back to the first selected row, and it probably needs similar attention elsewhere.

A test should open a patient with one group, activate that row and remove it, then assert that the grid is empty. It should then click btnPrintReport and btnRemoveFromGroup on the empty grid. Both clicks must not throw and must not produce further message boxes, so the message count stays at what the earlier steps produced. The existing lock assertion style, CheckUserLockedMassSchedulingGroup returning false afterwards, is the right way to confirm the finally-based unlock.